In the stage editor, exporting a stage and then cancelling the export window should not change anything. Today the score values saved to the stage data when leaving the editor can come out wrong after an export. They should still count only the blocks that can be broken, so a stage's score targets do not depend on whether it was exported first.

The existing editor test only places a single Hard block and sends End to CreateStageModeManager. It never goes through ExportStage, and it never looks at CreateStageModeManager.createStageData. So nothing covers the path where the user exports, closes the export window with CancelButton, and then leaves with EndButton. The scores at the start of createStageData probably come from a tally of breakable blocks. Export probably touches that tally or the block state it reads, so a later End builds scores from a different count. I still need to trace what ExportStage does to the shared counters before deciding where the fix goes. I want to fix the tally rather than have End rebuild it, so that export and end agree on one count.

The test should mix a Life1 block at Block0_0 with a Hard block at Block3_3, since a Hard block must not add to the scores. It should export, cancel, and then end. Then it should pin the leading score entries of createStageData to "14", "17", "120" and "150". After reopening with CreateButton, it should check that Block3_3 is still Hard and that CreateBlock.blockNum is 2.